The MSExcel add-in still points its range data entity, and related code, at the core's AnalysisDataContainer type and at journaling namespaces that have moved. The add-in should use its own Excel analysis container type and the current core namespaces so that it builds and registers correctly.

MSExcelRangeDataObject's DataEntity attribute names AnalysisDataContainer.EntityType from Melmedex.Core.DataModel.DataEntities as its container type. It also imports Melmedex.Core.RefelectionBasedJournaling. Elsewhere in the add-in, the lookups over project containers are moving to the add-in's own Constants.szMSExcelAnalysisContainerType and Constants.szMagicKey. The journaling attribute now lives under Melmedex.Core.Commands. If the range entity keeps declaring the old container type, it registers against a different container than the one the core code enumerates, and GetDataObjectsByType would not find ranges alongside files and setups.

In the attribute I use the fully qualified Melmedex.MSExcel.Core.Constants name rather than just Constants, because "Constants" is a common name and the other imported namespaces might clash. After that, the DataEntities and RefelectionBasedJournaling usings are probably dead and can go. The other add-in files need the same container-type and journaling-namespace updates. A test should create a range in an Excel analysis container and check that it is found through the szMSExcelAnalysisContainerType lookup.